The Outlook document module still names the document activity tracker interface through the Melrilix.Pfx.OfficeAddin.Document.Library namespace. The tracker type belongs with UserActivityTracker in Melrilix.Pfx.OfficeAddin.Tracker, and the module has to refer to it there. Until it does, the module won't build against the shared tracking code, or it would track under a different type than the rest of the add-in. Tracking must behave as before: the start and end of the "save to document" button click are recorded, and tracking is ended on add-in shutdown whenever it is active.

Today the module talks to the activity tracker in three places. OnAddinShutDown checks UserActivityTracker<…Document.Library.IDocumentActivityTracker>.IsTracking and, if true, calls TrackMySteps.EndTracking(true). The _cbarButtonSaveToDocument_Click handler writes a "Start" entry before it reads the selected emails and an "End" entry after _ribbon.AddDocument. All three name the tracker interface through Document.Library, while UserActivityTracker itself already lives in Melrilix.Pfx.OfficeAddin.Tracker.

The interface is expected under Melrilix.Pfx.OfficeAddin.Tracker, beside the generic tracker it parameterises. That means these references have to point there. The namespace has to match exactly, not just resolve to something. UserActivityTracker<T> is generic, so its static state, such as IsTracking, probably exists once per closed type argument. If this module closed it over a different IDocumentActivityTracker than the code that starts tracking, IsTracking would stay false here. The Start/End entries and the shutdown EndTracking would then silently never happen. So I want every caller across the add-in to use the one Tracker.IDocumentActivityTracker.

I keep the code's existing style of fully qualified names in the click handler and only swap the type argument. I could add a using directive or an alias, but this file already spells the tracker out in full. A using for Document.Library would also risk an ambiguous reference if any interface of the same name were left behind there. The shutdown check already uses the unqualified UserActivityTracker, presumably through an existing using for the Tracker namespace, so only its type argument changes. TrackMySteps.EndTracking(true) stays as it is. Whether TrackMySteps is itself tied to the same interface still needs a look. The tracking message strings stay identical so existing logs keep lining up.

Other modules and any code that starts tracking need the same update, and I need to search the solution for leftover Document.Library.IDocumentActivityTracker references. A test should pin down three things: after tracking is started elsewhere, clicking save-to-document records both the Start and End entries; OnAddinShutDown ends tracking when it is active; and it does nothing when tracking is inactive. Above all, the module must build with no reference to the old namespace.